Some tests fix details that are not meant to be guaranteed: how the storage cluster reports and repeats disposal, the cluster exposing the local and multicast addresses it was built with, and the error helper falling back to an unknown-error code. These tests block changes to those parts. The suite should check only behaviour we actually promise, such as the address and time conversions.

DisposedClusterReportsItAndDisposesOnlyOnce connects a CalbezoStorageCluster, checks IsDisposed before and after Dispose, then calls Dispose again. The conversion test also builds a cluster from an IPAddress and ourMulticastAddress and reads back LocalAddress and MulticastAddress. Both tie the tests to the cluster's constructor and properties rather than to the conversion behaviour. In a test file that probably changes alongside this one, ToErrorGivesUnknownErrorForACodeItDoesNotKnow pins CLRHelper.ToError mapping 12345 and -1 to ManagementErrorCode.UnknownError. That is also a fallback detail we do not want to keep fixed.

I will delete the dispose test outright. I will not rewrite it, because it checks nothing beyond those members. From the conversion test I will take out only the using block. The checks on MeltaNexUtilCLR.SysIPAddressToIntAddress, the APIToSys round trip for 0x0302017F and the 86400-second date stay unchanged. The Connect helper and ourMulticastAddress may still be used by other tests, so I need to look before removing them. If nothing uses them after this, they can go too.